Two hosted multiplayer tests assert more than they can reliably hold. One checks that holding C braces the local player, and that a falling teammate then knocks him over within one frame. The other mixes an AED check (the CPR handler targets the remote patient and blood pressure rises within a few frames) with the defib check. These parts are fragile and obscure what actually matters. Please drop the bracing test and narrow the combined test to one guarantee: a manual defib on a remote patient draws that patient's own heart trace.

The bracing test creates a world generator and two hosted players, Alice as the catcher and Bob as the faller. It makes the local body ignore collisions with Bob's solid, gives Bob a velocity of -60 on y with grounded set false, presses C, and steps a single frame before asserting that me.standing is false. Whether that holds after exactly one step depends on physics ordering, the ignored collision pair and the input timing. So it probably says more about the harness than about the carry mechanic. I am removing it outright rather than loosening it, because there is no stable single assertion left to salvage. The Solid helper stays. It may still be used by other tests, which I need to check before deciding whether it becomes dead code.

The second test currently runs two minigames in sequence on one panel. First it sets the patient's bloodPressure to 20 and starts an AEDMinigame on limbs[1]. After five frames it fetches CPRHandler from the panel and asserts both that cpr.pacient is the patient's body and that blood pressure rose above 20. Only then does it start the ManualDefibMinigame. The AED half depends on a handler being attached to the panel and on a frame-count threshold, and it shares panel state with the defib half. A failure there masks the defib result.

I am keeping only the defib portion. onTorso stays true on limbs[1], and after one step the test asserts that defib.ecg.followBody is false and that defib.ecg.writeHeight equals patient.body.GetECGHeight(0.25f) to four places. The test is renamed to say exactly that. With the AED gone, the panel.EndMinigame call and the AED object's cleanup go too, but the defib object is still destroyed and Forget still runs in the finally block.

What the remaining test should pin down is that the ECG reads from the remote patient's heart rather than following the local body. If AED coverage is still wanted, it belongs in its own test with its own setup. That is not part of this change.